The Sprint 17 expedition and Sprint 18 training smoke-proof scenarios no longer line up with the simulation command factories, which now take an explicit unit count. The Unity layer should build against that API again, and each scenario should still launch one expedition and start one training job with a single clubman. This keeps the smoke proofs and their HUD messages meaningful.

Right now the "sprint17_expedition" case calls SimCommand.LaunchExpedition with only a target ("forest_clans") and a unit type ("clubman"). The Sprint 18 training case calls SimCommand.TrainUnit("clubman") after EnsureBarracksNow. Both rely on the factories inferring a quantity. The command constructors probably take a count argument now, in the same pass that turns TryGetTradeArteryConnectionTile into an out parameter. So these call sites likely no longer compile, or at least leave the amount unclear.

I will pass 1 explicitly at both sites. That matches what the scenarios have always meant: one clubman sent out and one trained. Keeping it at 1 also keeps the follow-up messages plausible, since they report world.Expeditions.Count, available recruits, UnitTrainingJobs.Count and GarrisonTotal. A larger number could fail for lack of recruits and give the proof a different meaning. I still need to check that PrepareSprint17MilitaryWorld supplies at least one clubman. Other callers of these factories need a look too. A smoke run should show one active expedition after the Sprint 17 case, and after the Sprint 18 case, a training job count that goes up by one.